Comments and region names across the core library carry short parenthesised tags such as J07, J18, J19, J23 and J33. Examples are "Products (J19)" and "The pages' web services (J33)". The tags mean nothing to anyone reading the code: they point to no identifier or document in the source, and they make the comments harder to read. I want them gone from the content type enum's comments and from the services' and helpers' region names and summaries, so each comment says only what it describes. This is a comment-only cleanup. No enum value, name or behaviour may change.

The content type enum has a long summary and several group comments. They explain why aliases exist, for example Vendors = Vendor, User = RegistrationPageFields and ContentLocation = ContentLeadActionLocation. Each group comment opens with a heading such as "The vendors' area (J23)" or "Module instance settings (J07)". The summary also mentions "the content picker (J33)". These tags have no meaning inside the code. A reader meets them without any way to follow them, so they are noise next to the explanation the comments are there to give.

The fix is to drop the parenthesised tag and keep every other word. The headings then read "The vendors' area:", "The pages' web services:", "Products:", "The content associations:" and "Module instance settings:". I considered swapping the tags for something more descriptive. The words in front of each tag already name the area, though, so deleting the tag is enough. In this enum the tags are only ever parenthesised, so I can remove each one without rewording the sentence around it. Where a tag sits inside other parentheses, as in "(Products, J19)" in another file, only the tag and its comma go.

The same tags appear in region names and doc summaries elsewhere, all of which need the same cleanup. Examples include "#region Products (J19)", "Autocompletes and pickers (J33)", "Reviews (J15)", "Segment rules (J31)", "Vendors' products (J30)" and "Product uploads (J20)". The form field type enum has its own "The pages' web services (J33)" comment, which must read the same as the matching one here. More files probably carry these tags as well, so I should search the whole solution for the pattern so none are left behind. Renaming regions has no effect at runtime. Renaming a region only touches the #region label, never a matching #endregion, since those carry no name here.

Nothing here compiles differently. Every enum member and its value stays as it is: SelectedItem = 93, Catalogues = Catalog, VendorCurrencyLocation = 102, Solution = 103, BonusAddOn = 400, Model = 300, ProductVendorPrice = 301, and ImageFolder = 110. No test can observe the change. The check that matters is that the build still succeeds and that a search for the tag pattern across the source comes back empty.